When a script asks for a value and no variable name is given, the lookup on the current list item throws a NullReferenceException instead of behaving like a non-matching name. A missing name should simply not match this list, so the export run continues rather than crashing.

GetValueFromVariableName calls variableName.ToUpperInvariant() first and compares it to _variableName.ToUpperInvariant(). Only then does it check whether _currentItemInList has the upper-cased key. If the caller passes a null variableName, that first call throws before any comparison happens. A null name can never refer to this list's variable, so the correct outcome is to skip the branch and fall through to whatever the method does next. That code is below this condition and probably defers to a base or parent lookup; it still needs a look.

I'll put a null guard at the very start of the existing condition so the && short-circuits before the ToUpperInvariant call. Normalising null to an empty string would also work, but the guard is clearer and leaves the comparison alone. Other inputs are still unguarded: a null nameOfKeyToGet or a null _variableName would throw the same way. A test should pass a null variableName and check that nothing throws and the non-matching path is taken. A second test should check that a matching name in different case still returns the stored value.